FormService keeps its dependencies in fields with short, unclear names such as rao, rap, rau, ran, rar and raq. The class is a large partial class spread over many files, and nested helpers reach these fields through service or outer.service. Anyone reading a call like rao.RequireTableAllowedAsync or ran.ReadFormConfig has to look up what each field holds. Each field should have a name that says what it is: the database access layer, the configuration, the programs, the form catalog, the licences and the Pascal script engine. Behaviour must not change.

Today every part of FormService uses these short fields directly. Permission and scope checks such as RequireFormScopeAsync, RequireTableAllowedAsync, RequireTableReadAccess, GetNavigationPermissionContextAsync and AdministrationUser go through rao. Form layout lookups, ReadFormConfig and ResolveScript go through ran. SourceFormProgramAccess.Require takes rap and rau. LegacyFormLayoutService is built with rao and rar, and script preparation uses raq. None of these names says what the field holds, which makes the permission-heavy paths hard to review.

I'm renaming each field after its role: rao becomes _database, rap becomes _configuration, rau becomes _programs, ran becomes _catalog, rar becomes _licenses, and raq becomes _pascal. I'm not wrapping them in a facade or moving them into a context object. That would change call shapes across every partial file, and I only want names. The underscore prefix probably matches the existing _virtualDialogs field, so the style stays consistent.

The main risk is coverage. FormService is split across many partial files. Nested types reach the fields through service.rao, and one inner helper goes through outer.service.ran, so those qualified uses have to change too. Plain text search for "rao." would miss uses like "rap," in argument lists. The field declarations and the constructor assignments also need the new names, and I should check whether anything outside the class refers to the old names, such as other partials, tests or reflection. Argument order must stay exactly the same. For SourceFormProgramAccess.Require that means configuration first and then programs. For LegacyFormLayoutService it means catalog, then database, then licences. Swapping two fields of the same type would still compile, so the order needs a careful read, not just a clean build.

Since nothing about behaviour should change, the checks are a clean compile and the existing tests passing without edits. It would help if a test already covers the promotion-code duplicate draft path, the consignment child edit path, the users-list dialog, and the child-menu source staleness check. Those touch most of the renamed fields. If those tests pass unchanged, the rename is faithful.